Every test that derives from the shared game test base creates its own uniquely named scratch folder under the system temp directory. Those folders and any files written into them are never removed, so temp space fills with leftover "boo-" folders after each run. Each test's scratch folder should be cleaned up once the test is disposed.

Right now the constructor builds a temp path from Path.GetTempPath() and a GUID with a "boo-" prefix, creates the directory and calls enter on it. The path is only a local variable, though, so nothing keeps hold of it. Dispose only sets Environment.CurrentDirectory back to output_dir. The folder is therefore unreachable once construction finishes, and it stays on disk. The fix is to keep the path in an instance field and delete it in Dispose. A static or shared folder would bring back cross-test interference, which the per-instance GUID exists to avoid, so I keep one folder per instance.

Order matters in Dispose. The current directory has to be restored to output_dir before the recursive delete. Otherwise the process may still sit inside the folder, and the delete could fail on some platforms. I use recursive deletion because tests probably write level files and images into the folder. A useful test is to construct a fixture, note the path, dispose it, and assert that the directory no longer exists.